When the current user id is missing, the entity components throw a generic DalnoroException. The service layer therefore can't tell a bad or missing input apart from other failures. These guard failures should be raised as input-validation errors, keeping the same OperationResultStatus codes.

Today, when `userId` has no value, the query builder throws `DalnoroException(OperationResultStatus.UserCurrentUserIdIsNull)`. It does this before it seeds the predicate with q => true. A missing caller identity is a problem with the input, but it travels as the same generic exception type that the rest of the business layer uses, so the service layer can't report or map it differently. I'll throw `InputParameterValidationException` from `ServiceShared.ServiceLayerShared` instead. I'll pass the same status, so the code the callers see stays the same. The file needs that using added.

The same swap is being made across the other entity components: null predicates, null entities, missing branches, empty Excel column maps and a few catch blocks. Keeping them consistent matters more than treating this single guard on its own. I still need to check whether any catch clause filters on `DalnoroException` and would now miss this path. A test should check that calling the method with a null user id throws `InputParameterValidationException` carrying `UserCurrentUserIdIsNull`.